Speech cleanup treats Markdown text as one run-on stream. A filler at the start of a line under a heading or in a list item («## Итоги…\n\nНу, я думаю», «- ну, молоко») is not removed. A word that ends one line and starts the next, like a heading «## Бюджет» followed by «Бюджет утверждён.», is flagged as a repeat. Commas in a heading add to the comma count of the paragraph below it. Each line break should end a sentence, and list and heading markers should be kept.

Today `Sentence` is compiled with `RegexOptions.Singleline`, so `.*?` runs across newlines until it finds «.!?…». A heading and the paragraph under it become one sentence, so style checks such as comma density mix the heading's commas with the body's. For fillers, the left context is the nearest non-space character. After «## Итоги недели\n\n» that character is a letter, and after «- » it is the dash, so «Ну,» counts as mid-sentence and is not set off. `Repeat` uses `\s`, which matches «\n», so «Бюджет\n\nБюджет» counts as a repeat. `LeadingComma` has the same problem because `[\s,]*` crosses lines.

I switch `Sentence` to Multiline so that `$` ends a sentence at each line end. I add a `SentenceStart` helper. It treats a position as a sentence start when only an optional marker («#…», «-», «—», «1.») stands between the start of the line and that position. I also count a newline to the right of a filler as a sentence end. I keep `Repeat` and `LeadingComma` to horizontal whitespace rather than dropping whitespace handling. Tests should pin four things: a filler after a heading is removed with the heading intact, a list item keeps its «- » marker, no repeat is reported across a line, and heading commas do not produce a style issue.